The tokenizer's Split goes wrong when a pattern matches somewhere later in the remaining text, or matches an empty string. It emits a token and advances the position as if the match began at the current spot. That produces wrong words and tags, and it can stall on empty matches. A pattern should count only when it matches real text at the current position.

Right now, for each dictionary entry, the tokenizer runs the regex against `data`, which is the rest of the source from `p`. It accepts any `m.Success`. So a pattern like "=" searched against "a = b" succeeds at index 2. The token word becomes "=", but `p` advances by only 1, as though the match had started at `p`. The words and positions then drift. A pattern that can match empty, such as "[0-9]*", succeeds with length 0 at index 0. It wins, returns an empty word, and never moves `p`.

I could anchor every pattern with \G or ^, but the patterns come from callers and are cached in `regexList`, so rewriting them is intrusive. Instead I'll accept a match only when `m.Index == 0 && m.Length > 0`. Otherwise I fall through to the next entry. When no pattern qualifies, the existing fallback takes over, and it probably produces the tag-0 tokens.

A test on "a = b" with "[0-9]*" and "=" should yield "a", "=", "b" with tags 0, 2, 0. I'll also update the comment.